A table row can only be built empty and then given a screen code. It also renders its cells through the old TextWriter content hook, while the table and composite elements now render their children through the HtmlTextWriter child-writing step. Rows should be creatable with a screen code directly. They should render their cells through the same step as tables, so table output with rows stays consistent.

Today MVCViewTableRow has only a parameterless constructor, which creates the Cells collection. Its cells are written by overriding RenderContent(TextWriter) with RenderAll over Cells. The composite element and MVCViewTable are moving to a WriteChildren(HtmlTextWriter) override. The table now writes a thead around its header row and a tbody around its rows, then calls base.WriteChildren. A row that stays on the old hook probably no longer matches the base-class rendering contract and would drift from its parent table.

I'll add a constructor that takes a screen code and chains to this(), so Cells is still initialised. I'll switch the override to WriteChildren(HtmlTextWriter), keep the same RenderAll(writer, Cells) body, and swap the System.IO using for System.Web.UI. The composite element stops calling base.RenderContent. Whether the base element still needs RenderContent, and whether the new autocomplete and select elements still use it, needs a look. A test should check that a row built with a screen code has a non-null Cells collection and renders as a tr with its cells inside, and that a table places that row inside tbody.